In the INVEST fund recommendation grid, the 0% and 20% investment options are mixed up. Where the list should offer a 20% investment, the row is labelled with the 0% text. In the other branch, the 0% option carries the 20% label. The row colouring and the percentage the control works with follow the same swapped assignment, so a user can pick an option whose label does not match what the control then does.

Each option's label, colour and resulting percentage need to agree: 20% should read as 20% and compute as 20%, and 0% should do the same for 0%. This matters because users rely on the label when they choose.

Right now the control builds the DataTableFonds rows in two branches. In the first branch, the last row added is set to Empfehlung.PROZENT0, with text built from EnumTextPairProvider for PROZENT0. In the else branch, which per its comment replaces a row from the table above without adding that row, the value is set to PROZENT20. The cell formatting handler gives PROZENT0 the light blue ("Hellblau") colour and groups PROZENT20 with PROZENT100 in the dark 37,82,130 colour. The switch that derives `prozent` returns 20 for PROZENT0 and puts PROZENT20 with UWPFOND and PROZENT100, which yield 100. So the meaning of the two enum members is consistently inverted across the file. The computation treats PROZENT0 as "20%", but the displayed text comes from the enum's own text pair, so the user sees the 0% label on an option that behaves as 20%.

The cause is that this file uses the wrong member, not that the enum or its text is wrong. I could swap the texts in the enum text provider, or swap the enum definitions, and this file would then look right. But other code uses Empfehlung too, and that would break their meaning. The other INVEST control I'm touching alongside this one already treats PROZENT0 as its own case with black fore colour. So the right fix is local: swap PROZENT0 and PROZENT20 everywhere in this file. That covers the row creation in both branches, the two colouring cases, and the two `prozent` cases. Then label, colour and percentage line up. PROZENT20 becomes light blue and yields 20. PROZENT0 joins PROZENT100's colour and yields 100 together with UWPFOND and PROZENT100. I keep that grouping exactly as the file already applies it to the member it previously treated that way.

The colour scheme should match the sibling control. There, PROZENT20 and PROZENT50 are also swapped: PROZENT20 needs the light blue 98,182,240 and PROZENT50 the 0,120,187 shade. That keeps 20% light blue in both places. Other files using these members probably need the same check.

One edge case is stored data. If recommendation values from the old code were persisted anywhere, a saved PROZENT0 may actually mean the 20% option, and reading it back after the swap would change its meaning. I still need to look at whether these values are written out and whether existing records need attention. The else-branch replacement logic itself stays the same. Only the enum member it assigns changes.

A test should pin down three things. First, the row added in each branch carries the intended member and its matching "Investment …" text. Second, the percentage switch returns 20 for PROZENT20 and 100 for PROZENT0, UWPFOND and PROZENT100. Third, the formatting assigns light blue to PROZENT20 and the 37,82,130 colour to PROZENT0, so that a future swap is caught.